In the sold-out dishes query, the local variables have misleading names: the result list is called `times`, as if it held time periods, and the raw service results are just `list`. I want names that say what they hold, so the code is easier to read, with no change in behaviour.

Today `get` makes an empty `times` list and fetches `list` through `GetApi<getSellOffDishesResult>`. If `list` is non-null and not empty, it replaces `times` with `list[0].list2` and returns it. The name `times` was probably copied from the period-time code, where `times` really holds period ranges. Here it holds sold-out dish items, so it reads wrong. I'll rename it to `soldOutDishes` and rename `list` to `results`. The null check, the count check and taking only the first result's `list2` all stay exactly as they are. A null `list2` is a separate question that still needs its own look, and I'm not mixing it into a rename.

For consistency, the caller in the Biz layer that holds the returned list as `dt` should use `soldOutDishes` too. `GetPeriodTimeId`'s vague `dt` parameter and `list` local also get clearer names. Nothing observable should change. A test should confirm that a null or empty service result still gives an empty list, and that otherwise the first result's `list2` comes back as it is.